The UString class in namespace AS is cluttered with casts that do nothing. Append(char) casts a value that is already a char back to char. The digit-counting loops cast each division result back to the type it already has. These casts make the code harder to read, and analyzers or IDEs flag them as redundant. I want them gone, with exactly the same behavior and results for every numeric type involved.

Append(char c) calls Set((char)c, this.Length), where c is already a char. Each digit-counting helper loops with a do/while that divides n by ten until it reaches zero. Those helpers cover uint, ulong, int, long, and the integer part of float, double and decimal. Every one of them writes the quotient back through a cast to n's own type, for example (uint)(n / 10u), (ulong)(n / 10ul), (int)(n / 10) and (long)(n / 10). In C#, dividing a uint by 10u already gives a uint, a ulong by 10ul gives a ulong, an int by the int literal 10 gives an int, and a long by 10 gives a long through normal promotion. So every cast is an identity conversion with no runtime effect. The only thing wrong is noise, so the fix is to drop the casts and leave the literals and comparisons exactly as they are.

I'm not changing the literal suffixes, because the types already line up. The 0ul comparisons in the fractional helpers also stay, and so does the rn % 1.0f / 1.0 / 1.0m handling. Edge cases are unchanged: zero still counts as one digit because the body runs before the test, and the maximum values of uint and ulong divide down the same way. For the int and long versions, the sign handling before the loop is untouched. A quick test should check digit counts for 0, 9, 10 and the max values of each type, plus Append of a few characters. The point is to confirm the output is identical.